The comments on CardUpgradeUI and its members are plain `//` line comments. Because of that, they do not appear in IDE tooltips, IntelliSense or generated API documentation. Someone wiring up the card upgrade panel in the inspector, or calling OnAddCards or Evolve from other code, has to open the source to find out what collection, inventoryList or confirmButton are for. The existing descriptions should become proper XML documentation comments. Their wording should stay as it is, so the same information shows up wherever the class is used. Behaviour must not change.

Today CardUpgradeUI explains itself with ordinary `//` comments. There is one on the class, saying it levels a card by feeding boosters and spare cards for gold via "upgrade_card". Others sit on the `collection`, `inventoryList` and `confirmButton` fields, on the public `OnAddCards` and `Evolve` methods, and on the private `FreeBoosters` helper. The text is accurate and useful, but the compiler and tooling ignore line comments. None of it reaches hover tooltips or doc output, and that is where people using this component would look.

I'll turn each of these into a `/// <summary>` block and keep the sentences as they are. The aim is visibility, not new content. I could rewrite or expand the descriptions while I'm at it, but that would mix a documentation-format change with a content change and make review harder. The class summary is long, so I'll wrap it over two lines inside the summary tags. The FreeBoosters comment gets the same treatment even though the method is private, so the file's style stays consistent. Members with no comment today, such as `details`, `experienceGain`, `goldCost`, `upgradeButton`, `evolveButton` and `shopButton`, stay undocumented for now rather than getting invented descriptions.

The edge cases are few. The text inside the summaries must not break the XML. The one risky spot is the quoted "upgrade_card", and plain double quotes are fine in XML text, so no escaping is needed. Code behaviour is untouched, so no runtime test applies. If the project builds with XML documentation output, a build with warnings enabled should show no malformed-comment warnings for this file. The other files changing alongside probably get the same conversion, and it is worth keeping the summary style consistent across them.